The support array panel builds its controls through the shared control factory, asking for labels, separators, text boxes, double and integer inputs, and check boxes. The toolkit element factory does not answer to those names, so the panel cannot build its controls. Make those requests work.

The toolkit element factory can already build every control the panel wants, but under other names. CreateContainer makes a named caption item. CreateSelectableItem returns display settings, CreateKeyValue makes a caption and value pair, CreateUnitInput takes a float range with step and unit, CreateTextItem makes a captioned toggle with text, and CreateNumericUpDown takes an integer range. The panel asks the factory for label, separator, textbox, double, checkbox and integer, and none of these exist on ToolkitElementFactory today.

I could rename the factory methods, or change the panel's calls to the existing names. Renaming could break current callers of the old names, and that still needs checking. Changing the panel would drift from the names it is written against. So I'll add thin forwarding methods that pass each argument straight through and return the same interface types: INamedItem, IDisplaySettings, IToggleItem, IFloatItem, IImageToggle and IScalableItem. Parameter order needs care, mainly the min, max and step order in the numeric ones and the float against int types. A test should check that each alias gives the same result as its underlying method for the same arguments.